The parameter that LoadTextFiles and AssetLoader pass along is named `type`. It is really the name of the subfolder under internal storage where each loaded csv is copied. The name suggests a category or enum value and misleads callers. It should say what it is, with no change in behaviour.

Right now LoadTextFiles takes a string called `type` and hands it straight to QuickQuestionsCommon.AssetLoader. In AssetLoader its only use is building `toPath`. That path is GetInternalStrageDirectory() plus "/" plus `type` plus "/" plus the last segment of the source path. So the value is purely a destination folder name. Calling it `type` is confusing, all the more because QuickQuestionsCommon also declares an enum with members like Hiragana and Kanji. A reader could easily assume the argument relates to that.

I'll rename the parameter to `copyFolder` in both methods and update the forwarding call and the path building to match. This is a rename only, so the path string and the URL versus local branching stay the same. Callers pass the argument by position, so they probably need no edits. Any named-argument uses of `type` would break, and I still need to search for them. A test that checks the copied file lands under the internal storage directory, in the given folder, with the original file name should pass unchanged.